When Chromeleon raw data storage ends in data that was only partly written, for example after an interrupted write, the raw data exception cannot report this case or where the bad data begins. Callers need that position so they can keep the valid data before it and recover.

Today InvalidRawDataException carries only a message and an InvalidRawDataDetail, whose values are None, MissingRawFile and NoRawFileToUnvalidate. None of them describes storage whose tail was truncated or partly written, and the exception has no field for where the problem starts. A reader that finds a torn final record can only throw a generic error, so the caller discards everything. I want a new detail value for modified storage data, a constructor that takes the message, the detail and an int start position, and a read-only InvalidDataStartPosition property. The new constructor chains through the existing message-and-detail one so Detail is still set the same way.

I am keeping this on the existing exception rather than creating a new exception type, because callers already switch on Detail. For every other detail the position stays 0, which is the default, so callers should read it only when Detail is the new value. The serialization constructor does not restore Detail today, and it will not restore the new property either; that is probably acceptable for now. The code that validates storage still needs a look, so it throws with the offset of the first incomplete record. A test should write storage with a truncated tail and check that both Detail and InvalidDataStartPosition come back with that offset.